The gorgon's stone-target search builds its flags from bare numbers (1, 2, 4, 8). Other simulation code uses the same magic numbers for team, ground and air flags, field bounds and frame length. Readers can't tell what each number means, and a later change to one flag value could silently drift out of sync. The flags should be named so their meaning is clear and shared.

Right now the gorgon setup sets stoneTargetSearchFlags to 2 when playerIndex is 0 and to 1 otherwise. It ORs in 4, then ORs in 8 when gorgonStat.canTargetAir is true. The comment has to explain which number is the opposing side, which is ground and which is air. The same literals turn up elsewhere, for example the 7 in the spawn overlap check, alongside 58000 and the 50 ms frame length. I want one shared set of named flags. Renaming the literals only in this file would still leave every other site depending on the same numbers.

The change only replaces literals with shared constants. The opposite-player choice, the ground flag and the air-only-when-canTargetAir rule stay as they are, and the comment gets rewritten to use the names. The new constants need the values 1, 2, 4 and 8, matching what the code uses today. A test should check that the computed flags for each playerIndex, with and without canTargetAir, equal the values they produced before.